The vehicle lookup methods on Operations are misspelled as GetVehilesOfType and GetFirstVehilesOfType. The typo shows up in every caller, in the Android screens and in the tests. Fix the spelling so the public API reads correctly and is easier to find.

GetVehilesOfType and GetFirstVehilesOfType are thin static wrappers. One passes through to TableVehicleConfiguration.GetByTypeAndService and the other to GetFirstByTypeAndService, both with a null first argument. Their names drop the "c" from "Vehicles", so anyone searching for "Vehicle" methods misses them. I could keep the old names as obsolete forwarders, but the callers I know of are the service-change logic in the Droid common code, loadSelectedVehicleDescriptions in the vehicle dialog, and the Operations test. That makes a straight rename cheap. I still need a full-solution search to confirm there are no other callers, including any reflection or string references.

The method bodies and signatures stay exactly as they are. Only the names change, so behavior cannot change. The existing test already checks that the lookup for type 2, service 1, "en" returns "Sedan, 4 passengers" and "Sedan with bike rack". Updating that test to the new name is enough to show the rename compiles and the results are unchanged.